Editing a salesperson today lets an admin move the profile to a store where the same customer already has another salesperson profile. Creating a salesperson already rejects that duplicate, so Edit should reject it too and show the same duplicate-customer message on the store field.

Edit in SalespersonController loads the existing salesperson and never copies CustomerId, so the linked customer is fixed after creation. StoreId, however, comes from the model. Nothing checks whether that customer already has a profile in the target store. As a result, two profiles for one customer can sit in the same store, which Create is meant to prevent. I want to use the same lookup Create probably uses, GetSalespersonByCustomerIdAsync with the salesperson's CustomerId and model.StoreId. The check has to run before the ModelState.IsValid test so the error goes back through the usual view.

The match has to be excluded when its Id equals salesperson.Id. Otherwise saving a profile without changing its store would flag the profile against itself. The error belongs on nameof(model.StoreId), since the store is the field that changed. It reuses the existing Plugins.Misc.SalesCommissions.Salespeople.Fields.Customer.Duplicate resource, so no new localization string is needed. A test should pin down two cases: moving a profile into a store where the customer already has another profile fails validation and keeps the stored record, and saving a profile unchanged in its own store succeeds.